When an interruption starts before a duty time block and ends after it, the block is not removed from the result. A block fully covered by an interruption should produce no remaining pieces, so that hours-of-service totals do not count time that was interrupted.

The splitting logic on the duty time block handles two cases. It first checks for an interruption lying inside the block or touching its edges, and returns two pieces. It then checks for an overlap at one end, where either the interruption's start falls in [Start, End) or its end falls in (Start, End]. The comment in that branch says it is meant to handle an interruption that covers the whole block and to return no pieces. But when the interruption starts strictly before Start and ends strictly after End, neither clause is true. That case skips the branch and probably falls through to whatever the method does when there is no overlap, which likely keeps the block.

I am adding the enclosing case, interruptionStart <= Start and interruptionEnd >= End, to that same condition. This sends a covered block into the branch whose stated purpose already matches. Cases with one shared edge were already caught by the existing clauses when the block has nonzero length, and an exact match of both edges is caught by the first check, so for blocks of nonzero length only the strict overhang on both sides changes. A test should pin down that an interruption extending past both ends of a block yields an empty result. It should also confirm that the one-edge and exact-match cases behave as before.